In the dewarping pipeline, the two values Stage1 returns get names that make them look like the horizontal and vertical shift fields that Stage2 produces. That misleads anyone reading or debugging the handoff to Stage2. The names should say what the values actually are, and behaviour should stay exactly the same.

Right now the result of Stage1 is unpacked into sx0 and sy0, named after sx and sy, the fields Stage2 hands back. As far as I can tell, Stage1's first element is really a vertical mapping and its second is an image, not an x/y pair. I still need to confirm that against Stage1's signature and Stage2's parameter names. With the current names, the Stage2(im, sx0, sy0) call looks as if it passes a partial displacement field, and that hides the real data flow. I'll rename them to mapY0 and img0 and keep their positions, so Stage2 gets the same arguments in the same order.

I also want the disposal order unchanged. Today the first element is disposed first, in the inner using, and the second after it. I'll keep mapY0 inner and img0 outer so that holds. This is only a rename, so no new test is needed. The existing dewarp tests should pass unchanged, and the build should confirm no other reference to the old names remains.